A stair's analysis model needs rigid links wherever its members meet end to end, such as where each outer landing beam meets a main profile's end. Without them the members stay disconnected and the model cannot carry load between them.

Today Frame gives its drawn line through ElementShape, but it cannot say which other members it touches. A group like the stair builds a FiniteElementData from its main profiles and landing beams. To fill Rigids it needs every member that shares an endpoint with a given one. So I'm giving Frame a method that returns a RigidLink to each such neighbour. The links are unpinned, because the stair's joints are rigid. The neighbours come from ParentGroup's ElementList when the frame is in a group, else from the Structure's Frames, else from nothing. Taking the group first keeps a stair from linking to unrelated beams elsewhere in the structure.

"Meets" means DrawStart or DrawEnd lies within 1e-6 of the other member's DrawStart or DrawEnd. It is an endpoint test, not a general intersection test, and the frame itself is excluded. One catch: both members of a meeting pair will report the link, so the group probably has to drop duplicates when it collects them. The stair test pins this down: two landings with outer beams on the main profiles' ends must give exactly four links, alongside six members and a single load of f2 = -4.